The block contract list form no longer builds against the shared declarations. Its references to the block contract type and to the "order customers by code" setting use enum member names that do not match the ones the declarations now expose. These references should resolve again, so that new invoices, follow-up printing and the customer ordering in this form keep working as they do today.

Right now this form uses GData.GDeclaration.EContractCUType.EContracCUTBloc in two places. One is when it sets CType_Renamed on the new invoice. The other is when it passes the contract type to GGlobal.UI.PrintContractFollowUp. It also compares Company.B2BOrderBy against EOrderContractCustomer.EOrderCCCode while building the ORDER BY clause. Those member names don't line up with the declarations this form compiles against. The sibling forms suggest the agreed spellings are iContractBlock for the block contract type and EOCCCode for ordering by code. That holds for the payment, letter, invoice mail, ride contract and valid invoice lists, which are all being moved to one EOCCCode name.

I'll just rename the references in place. I won't add local aliases or swap in numeric literals, because the other forms converge on the shared names. The ordering check is negated: code order when B2BOrderBy equals EOCCCode, otherwise Name. I'll keep that logic exactly as it is so the sort behaviour doesn't flip. Other members this file uses, such as EContractType.EContracTypeCustomer, still need a look to confirm they resolve. A test should confirm that the file compiles. It should also confirm that the block invoice and the follow-up print still receive the block contract type, and that a company set to code ordering gets " Code" in the query while any other setting gets " Name".